The host wants to treat every editor tab the same way through the common IEditor2 editor interface. Today it cannot: on tabs such as clsEd2Tab4, the pick-button events, the data-changed event, and the methods that raise them are not reachable through that interface. To handle a chainage pick or an edit, the host has to know each tab's concrete class. Every tab should expose buttonclick, dataEditE, buttonStartclicked, buttonEndclicked, dataEdit and Editor2Dummy as IEditor2 members.

Each tab class already has the right members. buttonStartclicked and buttonEndclicked raise buttonclick with the start or end chainage box. dataEdit raises dataEditE, which carries no arguments. Editor2Dummy returns the default 0. These members are bound to IEditor2 only where a class says so, as fid already does. Visual Basic never matches interface members by name, so each one needs an explicit Implements clause. I could have the host subscribe by casting to each concrete tab type, or use late binding. Either way the per-tab knowledge the interface is meant to hide would keep spreading, so I bind the members to the interface instead.

I am probably also adding these members to IEditor2, which still needs a look. Once they are there, every class that implements the interface must declare all of them, or the project will not compile. So the same clauses go on clsEd2Tab4, Tab42, Tab62, Tab31, Tab21 and Tab9, and any other implementers need checking. clsEd2Tab31 currently maps Editor2Dummy to IEditor2.Dummy, and that has to point at the Editor2Dummy member. The event signatures must match the interface exactly. Some classes write Windows.Forms.TextBox and others System.Windows.Forms.TextBox; both resolve to the same type, so that is fine. The bodies stay the same. A test should hold each tab as an IEditor2 and check three things: buttonStartclicked raises buttonclick with the start box, buttonEndclicked raises it with the end box, and dataEdit raises dataEditE exactly once.